Where new UI rows are created and placed under their grid parent, the code builds fresh Vector3 literals to reset scale and position. The same noise appears in related scripts. The reset should read as plainly as possible and behave exactly as it does now.

In OwnSpisokCreate each instantiated Element is first parented to the grid. Then its localScale is set to a newly built (1,1,1) vector and its localPosition to a newly built (0,0,0) vector. After that its AudioSource clip is assigned, and the label at child 1 gets the clip name. Vector3.one and Vector3.zero give exactly the same values and say the intent directly, so I use them. The order stays as it is. Parent first, then scale and position, matters because both are meant to be relative to the grid.

The same pattern is in RecPanel_Scr for the row scale and the Anchor position, and in VisualizerInit for the cloned sprites. I tidy those too. In VisualizerInit I also size the sample arrays from the existing numSamples constant instead of repeating 128. Nothing changes at runtime, so the only check is that rows still appear at the grid origin with unit scale.